When the first (basic) tutorial stage is cleared, the reward panel opens, but the gold the server grants is neither credited to the account nor shown on the panel. The player should see the amount on the panel and have it in their balance on returning to the lobby.

Today `updateTutorialReward` in the HUD only stores the close callback and activates `tutorialRewardPanel`. The `StageClearResult` it receives is ignored, so the gold the server awards for the tutorial never reaches `Account`, and the panel has nothing showing the amount. I want the credit to happen exactly when the reward is presented. I'll call `Account.instance.increaseGold(result.gold)` there and write the amount into a serialized `UILabel` on the panel, formatted with "N0". Both go under a null check on `result`, and the label also gets its own null check, because not every scene setup may wire it.

Elsewhere, the stage controller needs to start the tutorial in `started()` and hand off to `TutorialManager.playFinished()` on clear. The host scene builder needs a tutorial controller for the `Stage_Tutorial` scene. A test should pin down that clearing the tutorial and closing the reward returns to the lobby with gold raised from 100000 to 100500. Skipping must leave gold at 100000.